Inserting a new SAT process record is broken. Boolean flags such as SaveInvoice end up with nothing between the commas in the INSERT, so the statement is malformed or the flags are lost. The follow-up query that should return the new row's id is also malformed. Callers need InsertProcess to store the process with its true/false flags intact and to return the id of the inserted row.

InsertProcess builds its INSERT by reflecting over the properties of the process object. Strings get quoted and escaped, and ints are written as they are. Bool properties go through a ternary that returns an empty string on both branches, so each flag gives an empty value followed by a comma and the SQL comes out broken. The identity lookup after it is also malformed: it puts the column list into a WHERE clause and then adds a stray closing parenthesis. So Convert.ToInt32 on the first cell can never get a valid id. It probably lands in the catch instead.

For the bools I write 1 or 0, which the bit columns take directly. For the id I replace the broken WHERE with a filter on the table's Id equal to @@IDENTITY, which returns the new identity from the same batch. SCOPE_IDENTITY would arguably be tidier, but keeping @@IDENTITY stays close to the existing pattern. The test should create the tables, insert a process with SaveInvoice true, read the row back through the returned id, and check that SaveInvoice is true and SaveReceived is false.